The heightmap-to-occlusion dialog saves all its settings as one semicolon-joined string under a single key. That string is tied to field order and count. If it doesn't have exactly seven parts, every setting falls back to its default, and one bad number throws while loading. Adding or reordering a control breaks settings users already have saved. Each setting should be stored on its own, so that one missing or bad value doesn't throw away the rest. The conemap dialog should get the same treatment.

Today `LoadOptions` reads `OptionsStore.Get("HMToOccDlg")` and splits it on ';'. It applies the values only when the array length is exactly 7, parsing indices and the radius with `int.Parse` and comparing booleans against "True". `SaveOptions` writes the matching `string.Join`. The two grey buttons store only their R component, and loading rebuilds a grey `Color` from it. The position-based format is the root problem: the order is implicit and all-or-nothing. The conemap dialog follows the same pattern with four fields.

The store already offers a way to load and save a list of controls by name under a prefix. I'll use that with "HMToOccDlg." and an invariant culture for HeightSource, NormalizeSource, Biased, Radius and Method. That way each value is keyed by the control's `Name` and parsed independently. I'd rather reuse it than write my own per-key parsing again. The grey buttons don't fit: their state is a `BackColor`, not a value, text or check state, so presumably the helper can't handle them. I'll keep them as separate keys, "HMToOccDlg.MinValue" and "HMToOccDlg.MaxValue", holding the R byte. On load I skip the button if its key is null, so the default set by `SetDefaults` stays.

Edge cases. Old single-key data is simply ignored, so defaults apply once, which is acceptable. A malformed grey value still throws from `int.Parse`, and an out-of-range one makes `FromArgb` throw. The conemap dialog gets the same switch with the prefix "HeightmapToConemapDlg.". A test should round-trip each control, check that a missing button key leaves the default, and confirm that renaming a control only loses that one setting.